ProjectViewModel is split across several partial files, and its guided-scope state, scene and fixture-isolation flags, and a group of Project-page commands have drifted so that the same members are declared in more than one place, alongside piles of unused imports. This makes the class hard to build and reason about: it is unclear which copy of a command or helper the page actually uses. I want each member to live in exactly one partial file, with page behaviour unchanged: the same bindings, commands, notifications and guided export flows.

This partial of ProjectViewModel declares a number of members that read like they belong to other partials. There are observable fields for isSceneEnabled, isFixtureIsolationActive and guidedScope. The guidedScope field carries NotifyPropertyChangedFor attributes for HasGuidedScopeSelection, the three IsGuided…Scope flags, and the selected level and room counts. There is also the OnIsGuidedWorkflowActiveChanged hook that copies the toggle into the current document's Workflow state. The file also holds the SelectSectionBoxScope and SelectFullProjectScope commands, ResetBoundsAsync, IsolateTreeItem, and three fixture-filter commands. Two of those three only write a debug log, and ResetLightingFixtureVisibility forwards to _projectViewHost.

The helper partials show the same drift. GetGuidedSummaryVisibleInstanceCount and ShouldCountGuidedSummaryDefinition each appear in more than one helper file. A partial class cannot hold two declarations of one member, and a partial method can have only one implementation. So these copies either break the build or leave readers unsure which body runs. The fix is to keep one declaration per member and drop the others, not to rename or wrap anything. Renaming would change the generated property and command names that the page binds to, such as GuidedScope and SelectSectionBoxScopeCommand.

I plan to drop the block from this file and keep the declarations that sit next to the rest of the guided-scope and scene logic. Before I delete each one, I need to confirm that the surviving partial declares it with the same shape. For guidedScope that means all six NotifyPropertyChangedFor targets. If any of them is missing, the level and room counters and the scope radio flags will stop refreshing when the scope changes. For the generated properties, the field names must stay the same so that IsSceneEnabled, IsFixtureIsolationActive and GuidedScope keep their public names.

The two scope commands need the closest check. SelectFullProjectScope does several things in order. It marks the workflow as guided. It replaces SelectedLevels and SelectedRooms with empty lists and clears the level combo selections. It sets IsFullProjectGuidedDefaultStyle only around the export call and clears it afterwards. Only then does it notify selection listeners. SelectSectionBoxScope likewise exports before it calls NotifyGuidedSelectionChanged. If the surviving copies order these steps differently, listeners would see a different state. I will compare them rather than assume. The same goes for ResetBoundsAsync, where the section box is hidden only after ResetBoundsToMinAsync completes. It also applies to the OnIsGuidedWorkflowActiveChanged hook, which must keep its null check on the current session.

Alongside this, I will remove imports that the trimmed partials no longer need. That includes the Scene, Materials, Visibility, Certification and Serialization namespaces in the sibling files. Every one of those needs a compile check, because a removed import can quietly break an extension-method call. I also need to look at the XAML and any code that calls these commands by their generated names, so that nothing binds to a member that no longer exists.

A test should pin down that the class builds with each member declared once. Setting GuidedScope should still raise change notifications for all its dependent properties. Running the full-project scope command should leave the stored level and room lists empty and IsFullProjectGuidedDefaultStyle false once it finishes. The section-box command should notify selection listeners only after the export. Toggling IsGuidedWorkflowActive with an open document should update the workflow state, and toggling it with no document should not throw.